The friend list reads its friend-point give cooldown with a constant-table key that no longer exists under that name. The `using` directives at the top also point at namespaces that are now gone. The file should compile again and still read the same hours-based setting.

Today FriendItem reads its cooldown through ConstDataHelp.GetIntValue using ENUM_VARIABLE_INTEGER.TIME_CAN_ACCEPT_FP. It multiplies the result by 60 * 60, because the table stores hours. The file also pulls in Dravalix.Table, GameLogicManage, GameData and MessageBoxConst. The constant keys have been renamed across the project. UISelectFriend now uses PlayCostEnergy, UIDoublePlay uses WaitFriendRespond, and MailItem drops the same usings. So this file has to move to the new key, which is probably GiveFriendPointTime, and lose the stale namespaces.

The easy way is to rename the identifier and delete the usings; no wrapper or alias is needed. The hour-to-second conversion stays unchanged, since the meaning of the value shouldn't have changed. That still needs checking against the table: if the new entry were in minutes, the cooldown would be 60 times too long. Only System, UnityEngine and Dravalix.MWKShareLib remain, and I still need to confirm nothing else in FriendItem depended on the dropped namespaces. A test should pin that a table value of 24 yields mGiveFriendPointTimeSeconds of 86400.